The code that routes HID replies uses bare numbers for DataDestination (0, 1, 3, 4, 5), and for command bytes in some switch labels. Readers must remember what each number means, and a slip easily sends output to the wrong place. The routing should read by name, with behaviour exactly as it is today.

Today DataDestination is written and compared as raw integers. IsTargetThere sets it to 0x03 before querying. The PROGRAM_DEVICE reply handler logs "PROGRAMMING COMPLETE" to the list box when it is 0, or to the script log when it is 1, and only in the script-log case resets it to 0. Other places use 4 for the enable path and 5 around READ_ALL_SUPPLIES. The reply switch also matches 0x01 and 0x7A, although GET_CONFIG and GET_DATA_DESTINATION already exist for sending those commands. I will add named constants MAIN_LOG, SCRIPT_LOG, TEST, SILENT and METERS, and use them along with the existing command names everywhere.

The constants must be compile-time consts whose type matches DataDestination, because some appear as switch case labels. Their values must be exactly 0, 1, 3, 4 and 5, or routing silently changes. Comments that still quote the numbers ("0x03 marks", "set to 5") stay accurate for now. A test should check each constant's value, and that the one-shot script-log reset still returns output to the list box.